The favourites and collections sync code uses opaque local names like res1, res2, caOfCollectionsDict, unionResult and a local named GetSearchResultKey, which look like a method. Readers misread what each value holds. Rename these locals so they say what they mean, without changing behaviour.

In the sync routine, res1 holds the result of SynchronizeFavoritesDictAsync and res2 a bool from SynchronizeListsFromScbeAsync. That call runs only when res1.IsError is false, and res2 is set to false otherwise. The method returns res1.IsError, so true means the favourite sync failed, and res2 never affects the return. With names this bare, a reader easily assumes both results matter. I plan to call them favoritesSyncResult and listsSynced, and to update the comment that names them so it stays accurate. The flow, the China account refresh and the return value stay exactly as they are.

Related files have the same problem. The flag alreadySyncingWithAccountConflict only records that another sync is running, so I am shortening it to alreadySyncing. I am renaming the snapshot arrays caOfCollectionsDict and caOfSearchResults, unionResult, caOfFAv, and the local GetSearchResultKey, which shadows the method it is assigned from. This is a pure rename, so the existing tests should pass unchanged. A test worth pinning is that the method returns true when the favourite sync errors, whatever the lists sync returns.